When undo or redo is triggered while the background backup is still running, the whole window freezes for up to several seconds, because the wait happens on the UI thread. The application should stay responsive during that wait: repainting and input should continue while undo/redo waits for the backup. Separately, scrolling the menu panel or the main drawing area sometimes moves too far or triggers handling several times, apparently after the scroll bars have been set up more than once. Each scroll should be handled exactly once, no matter how often the setup runs.

ActionUnDo and ActionReDo each loop up to 10 times, checking whether the backup is done and otherwise calling Thread.Sleep(500), so up to 5 seconds of blocking. These are probably invoked from menu or keyboard handlers on the UI thread, so the form cannot paint or process messages during that time. Making both methods async void and replacing the sleep with await Task.Delay(500) keeps the same polling count and interval and the same "proceed anyway after the loop" behaviour, but yields the message loop between checks. I use async void because they behave like event-handler entry points and callers don't await them; I should still check the call sites to confirm nothing depends on the undo having finished synchronously when the call returns. After the await, execution resumes on the UI synchronization context, so the stack manipulation still runs on the UI thread. One edge case: the user can now fire undo again while a previous one is waiting, so two undos could interleave; that's worth keeping in mind.

The scroll problem comes from the setup methods subscribing with += each time they run. MenuvScrollBar.Scroll, VscrollMain.Scroll and HscrollMain.Scroll accumulate duplicate MenuvScrollBar_Scroll and ScrollMain_Scroll handlers on every resize or redraw that reruns setup. Unsubscribing with -= immediately before subscribing is the simplest idempotent fix; removing a handler that isn't attached is harmless, and delegate equality on the same target and method makes the removal match. The alternative of a "registered" flag adds state for no benefit.

A test should verify that calling the scroll setup repeatedly leaves exactly one invocation per scroll event, and that undo/redo still waits for the backup and still proceeds after the loop ends if the backup stays busy.